Grid layout code refers to track sizes through the unclear type x0g.Y0U and its members usto, Gst8 and bstI. Call sites read as noise, and nobody can tell which track is a fit-to-content track and which takes the remaining proportion. Track sizing should be expressed through a type in MelsaVan.Models.Grid whose names say what each size means. Layouts must stay exactly as they are.

In this dialog's InitializeComponent, a GridTrackSizeList gets one track of x0g.Y0U.usto through Oshq. It gets four tracks through nshJ: three Gst8 and a final usto. Spacing is set through eshP(2d). Other layouts use the same values, plus a Y0U.bstI(size, double.MinValue) factory for fixed tracks. I read usto as the track that takes one proportion of the leftover space and Gst8 as the fit-to-content track. So I'll map them to GridTrackSize.OneProportion and GridTrackSize.Fit, with bstI becoming GridTrackSize.Fixed. It is a pure rename: same order, same count, same arguments.

I'll keep fully qualified global:: names here, matching how this file already writes GridTrackSizeList, rather than adding a using. Every caller has to move together, including files that import x0g or rely on new[] type inference. Probably a test should pin down that a grid built this way still lays out its rows and columns as before.